The FlexReport sources compile only for the XAML/UWP target. They are tied to the C1.Xaml namespaces, to C1.Xaml.Document and to Windows.Foundation types. We want the same source files to also build as a WinForms FlexReport, under the C1.Win.FlexReport namespace on the BeldaTor document library. That way a single codebase serves both platforms and is not forked.

Right now this BraneLia partial file imports C1.Xaml.Document, its Serialization and Util sub-namespaces, and C1.Xaml.FlexReport.Rendering, with FC aliased to the Xaml rendering type. It takes Point, Size and Rect from Windows.Foundation and declares everything in C1.Xaml.FlexReport. InitializeRendering accepts a Document.IExecutionContext, a relative name that only resolves inside the Xaml namespace tree. None of this compiles for WinForms. I'll wrap the usings, the namespace declaration and that one signature in WINFORMS conditionals. This follows the same pattern I'm applying to the other report, field and subreport files, so the whole project flips with one symbol.

For WinForms I point at the C1.Win.BeldaTor namespaces and C1.Win.FlexReport.Rendering. I alias Point, Size and Rect explicitly to C1.Win.Interop so they can't clash with other types of the same name. I fully qualify C1.Win.BeldaTor.IExecutionContext, because the Document prefix means nothing under C1.Win. The Xaml branch stays byte-for-byte the same. The parameter type has to match whatever the callers pass, which probably means the rendering entry points in the other partials, so that still needs a look. The test is that both the UWP and the WINFORMS builds compile, and that rendering a report still initializes content under _contentSyncObject as before.